Taking a gem back off equipped gear does not work from the gear popup. When a seated hero's weapon is opened from its slot, there is no view of its sockets, so a player cannot pick the socket holding a gem and take that gem off. The popup should show the sockets and how many are filled. Clicking a socket should show its gem's name with a button to remove it. Pressing that button should ask the server to take the gem off and update the filled count.

EquipmentManager currently holds levelUpPart, gemPart and evolvePart. Init passes the equip data to each of them, and the reset path hides gemPart and evolvePart. gemPart is a NewEquip_Gem and is probably about inlaying. Nothing shows which sockets already hold gems or lets the player remove one. I could stretch gemPart to do this too. I would rather give the manager its own gemSockets field of type Equipment_Gem, initialise it with equipData next to the other parts, and hide it wherever gemPart is hidden. That way the socket view keeps the same lifecycle as its siblings and does not show through stale data. I still need to check the prefab wiring and how Equipment_Gem builds gemPositions_N, gemNumLabel, gemNameLabel and removeBtn.

The test seats a hero with equipment 5001 carrying gem 1001 and opens slot_0. It asserts "1/2" on the count, which means one of two sockets is filled. It then clicks gemPositions_0 and expects "Ruby Lv1". Pressing removeBtn must send opcode 1403 (EQUIP_REMOVE_GEM) with the equipment id 5001 followed by the socket value 1. Afterwards the count must read "0/2", so the label refreshes after removal. An empty socket probably should not offer removal, which I still need to confirm.